The connector's server API types are being reorganised, so the Epson FP-II fiscal module's payment mapping can no longer name the payment subtypes through the old ServerApi.V1 qualification. The module must keep building and keep mapping every server payment subtype to the same fiscal printer payment type as today, so that receipts are still printed with the right tender.

Right now the mapping switches on payment.SubType and labels each case with ServerApi.V1.PaymentType. It sends Cash, ExchangeRateDifference and ExchangeRoundingDifference to Cash. It sends CreditCard, WireTransfer, BankCharges and Other to CreditCard, and Cheque to EpsonFPII.PaymentType.Cheque. Anything else throws a ConnectorException. The server payment type no longer lives under that qualification, and other modules are dropping their imports of the server stubs too, so I will write the case labels as plain PaymentType. I will not touch any of the mappings or the default branch.

The risky part is name resolution. Two enums called PaymentType meet in this method. The returns already use plain PaymentType for the printer side, while Cheque is spelled out as EpsonFPII.PaymentType. I still need to check which type plain PaymentType resolves to in this file, and that it matches the type of SubType in the labels and the method's return type in the returns. If it doesn't, I will need an alias or a using. A test should feed each server subtype through the mapping and check the printer type that comes back, including Cheque. It should also check that an unsupported value still throws.